The side-grouping comments in AIRadar (and in _AI and RaycastUtility) say ALLY and NONE count as one side, but the checks beside them group ALLY with PLAYER. Anyone reading the comments will misunderstand which ships are treated as friendly. The comments should name the factions the code actually uses.

In AIRadar, the enemy search skips ships on the caller's own side. ENEMY skips ENEMY, and ALLY or PLAYER skips ALLY or PLAYER. The ally search keeps only those same pairings. The comments above both loops, though, say "ALLY and NONE", and the conditions never test a NONE faction at all. The same wrong wording sits in the _AI hostility branch and in the summary of RaycastUtility.RaycastByFaction. Both of those branch on ALLY or PLAYER. So the code is consistent and only the prose is off. I am replacing NONE with PLAYER in each comment and leaving the logic alone. The note that a faction other than these three passes both checks stays true, because such a faction fails every equality test. The checks themselves don't change.

Tests in the accompanying file should pin the behaviour the comments describe. FindClosestEnemy from the player returns the nearest ENEMY. FindClosestAlly from the player returns an ALLY ship. From an enemy, the player is the foe and another enemy is the ally. The distance-limited overload returns null when nothing is in range. Raycast and AI targeting follow the same ALLY-plus-PLAYER grouping.